The log-property table dialog refers to its columns by raw numbers (1 to 4) in several places: the header setup and the cell-modification handler that reacts to the "Global well log" column. If the column layout ever changes, these scattered literals can drift apart silently. Please make each column's position a single named definition so the header and the edit handling always agree, with no change in behavior.

Today onModifyCell only acts when nCol is 4 and nRow is not 0 (row 0 is the header). It then calls onChangedGlobalTemplate(nRow, 4) and base.onModifyCell(nRow, 4). Separately, the header setup calls makeHeader with literal indices 1, 2, 3 and 4 for "Log name", "Column", "Property template" and "Global well log". Nothing ties the 4 in the handler to the 4 in the header, so moving or inserting a column means hunting down every literal, and a miss would make the merge fire on the wrong column.

I'll give each column a named member, name_col_, column_col_, template_col_ and global_log_col_, declared elsewhere in this class with the current values 1 through 4 so nothing shifts, and use them in both places. The "Log" header at index 0 keeps its literal for now. Named constants are better than a comment because the compiler then ties the places together. The existing comments still mention "column 4" and a column count of 4, which need a look so they stay accurate. A test should check that editing the global log column in a data row runs the template merge, that row 0 is skipped, and that edits to other columns leave it alone.